The event handlers and helpers in this options form use confusing parameter and local names. In some handlers `e` is the sender object while `x`, `i` or `s` is the EventArgs, so the WinForms convention is inverted. `ConfirmOption` calls its checkbox `e`, and locals such as `csetup`, `labelsetup`, `maxchecklabelwidth` and `b` say little about their purpose. This makes the code hard to read and easy to misuse. Rename these parameters and locals to clear, conventional names. Behaviour must not change, so this is a readability cleanup only.

Several of this form's handlers take `(object e, EventArgs x)`: `UpdateCheckBoxAppearance`, `OnSelectAllChanged` and `OnOptionCheckedChanged`. `ResetAllOnMouseDown` takes `(object e, MouseEventArgs i)`, `ShowToolTipIfTruncated` takes `(object e, EventArgs s)`, and `ScaleLayout` takes `(object s, EventArgs e)`. So `e` is sometimes the sender and sometimes the args. Anyone reading `(KryptonCheckBox) e` has to check the signature before trusting it. `ConfirmOption` takes a `KryptonCheckBox e` and dereferences it over and over, and `AnyPanelOptionChecked` calls its label `e`. Nothing is broken functionally. The names simply work against the standard `sender, e` convention every WinForms reader expects.

My plan is to bring every handler to `sender` plus `e`. The helpers get descriptive names: `label` in `AnyPanelOptionChecked` and `checkBox` in `ConfirmOption`. I could leave the handler parameters alone and only fix the helpers, but the inconsistency between handlers is the main source of confusion, so a partial rename would not solve much. Renaming only changes parameter names, not the delegate types. The designer wiring and the `+=`/`-=` subscriptions, such as `checkBox.CheckedChanged -= OnOptionCheckedChanged`, still bind the same way.

The one place that needs care is `OnSelectAllChanged`. It forwards its args to `OnOptionCheckedChanged(control, x)` in two branches. Once the args parameter becomes `e`, both calls must pass `e`, and the sender stays `control`. Dropping either one would leave a reference to a name that no longer exists, so the compiler would catch it. Still, I want the sender/args order to stay exactly as it is.

I also want to tidy the locals. In `ShowToolTipIfTruncated`, `labelsetup` becomes `labelSetup`, `maxchecklabelwidth` becomes `maxLabelWidth`, and `actualchecklabelwidth` becomes `textWidth`. The comparison has to stay `textWidth >= maxLabelWidth`, with no change to the operator or to the sides. In `ScaleLayout`, `csetup` becomes `setup`, and the boolean `b` becomes `keepsLayout`. That name reflects its use: when it is true the loop `continue`s and skips rescaling that control. I will leave the `StringTable.Get` lookups untouched and will not try to interpret those keys. I will also keep the `rx`/`ry` names, since they are short and clear next to `RelativeX`/`RelativeY`. The local `label` in `ShowToolTipIfTruncated` actually holds a `KryptonCheckBox`. That name is slightly off, but renaming it is outside this pass.

There are edge cases to keep exactly as they are. `UpdateCheckBoxAppearance` still does a hard cast of `sender` followed by a null check. `ShowToolTipIfTruncated` still uses `as` without a null check. Both behaviours are unchanged by a rename, and I am not altering them here. In `ConfirmOption`, the unsubscribe, set and resubscribe sequence around `Checked` must stay in the same order. That sequence prevents re-entrant confirmation dialogs, and a rename must not reorder it.

As far as I can tell, no other files should need changes, because all of these members are private. Whether anything references them by name through reflection or designer strings still needs a quick look. A test cannot observe a rename directly. The useful checks are that the project still builds, and that a UI smoke test still works. That smoke test should cover toggling a risky option, which must still show the confirmation, and declining it, which must leave the box unchecked and grey. Toggling select-all should still route each affected box through `OnOptionCheckedChanged`, and resizing should scale every control except the excluded ones.